Opening the header view (PCF112) from the sales document list has no test. The path is List > Visualiza > Cabeçalho, then pressing Enter on a closed invoice. Because nothing covers it, a regression would go unnoticed. I want a test confirming that the header view opens on the selected invoice. It should show the client and document number in its panel header and return cleanly when Retorna is pressed.

PCF112 keeps xTable2 as a class-level DataTable field that starts as Nothing until some code assigns it. Any use before that assignment has to guard against Nothing. If the form is opened from the list with Enter, that path probably touches the table early, so the header view may fail to open at all. I plan to build the table once per form instance, named "Items", when the field is declared. That is simpler than adding Nothing checks at every place that uses it. The two strings can stay as they are. PCF112 also needs a plain constructor that calls InitializeComponent and a Dispose override that frees components. I still need to confirm those don't clash with the designer partial.

The test seeds one closed invoice in fPCFFCT: type F, number FAT00001, client 00000001 "CLIENTE TESTE", today's date. It then sorts the PCF180 list by sequence number, selects row 1, picks mxHeader, and presses Enter on Grid1. A routed handler for PCF112 captures NicePanel2.HeaderText and clicks btnReturn, so the modal closes and the test doesn't hang. The assertion checks that the header contains "00000001-CLIENTE TESTE (FAT00001)". That pins the client/number formatting and proves the correct invoice opened. On failure it includes Seen() to help diagnosis.